The settings pages no longer match the rest of the main window. They call a per-key save on the store, reach into player fields at once, use the old download and recording folder names, and hard-code the default colour names. The "Catalogus en zenders vernieuwen" and feedback actions also have nothing behind them. Every setting should keep saving the moment it changes. Refresh should fetch the tv playlist again and reload the provider's lists. Feedback should send once per click and say clearly how it went. Restoring default colours should follow the theme lists.

Today the section builder that makes each settings page assumes a store whose Save takes the name of the field that changed. For Background, Accent and Selection there are three such calls in a row. The page also reaches straight into the player: it sets Player.Passthrough, clears Player.StableLangs and Player.AudioTrack, and fires OnChange after buffer and hardware-decoding changes. It uses store.DlDir and store.RecDir, reads Theme.Backgrounds entries through Hex, and resets the colours to the literal names "Donker", "Rood" and "Wit". The main window now holds its own store, TvLink, Epg and Sync, and the settings code has to fit that shape.

I'll switch every setter to a plain store.Save() after assigning the field. The store probably writes itself out whole now, so naming the key does nothing. The player-side effects go away here. The new languages comment says why that is acceptable: the player reads them when it starts, so the new order applies to the next stream. I should still check that the player picks up buffer, hardware decoding and passthrough from the store when it opens, because nothing on this page pushes them any more. The folder buttons move to DownloadDir and RecordDir, and the background swatches read x.Cols[1]. The default-colours button takes the first entry of Backgrounds, Accents and Selections instead of fixed names, so a renamed or reordered theme cannot leave it pointing at nothing.

The small builders (Button, Check, Row, Dropdown, Swatches) become local functions inside Section, so Row, Dropdown and Swatches close over the panel being filled. Dropdown selects the current item before it attaches SelectionChanged. Without that order, building the list would trigger a save. It falls back to the first name when the stored value is not in the list. Swatches treats an empty stored value as the first item, rings the chosen one with the Krijt brush, and gives each swatch an automation name and tooltip. The "EPG bijwerken" button now forgets the guide cache and reloads it through LoadGuide instead of calling epg.Refresh. Unpairing becomes async: I await tv.Unpair(), then save, tick the jobs and redraw the section.

For Refresh, when a key is stored I fetch the playlist from the tv again with FetchWithPin and save. Any exception there means the tv is unreachable, and the status line says so. I don't abort in that case. Either way I drop Xtream's cached lists, call Ready and show the status, so the provider data still comes in fresh with the playlist already kept. RefreshPage just shows the Uiterlijk section again, so the ring moves and the new brushes are read.

SendFeedback refuses a message under five characters after trimming, without any network call. It disables the send control while the request runs, maps the selected label back to its kind code, and reports the result. Any 2xx counts as sent and clears the text. A 429 gets its own message. Anything else keeps the text so it can be sent again. The control is enabled again in every case.

Tests should pin down several things. Building a dropdown must not invoke its setter. The buffer dropdown must clamp an out-of-range index to a valid label and map the choice back to 0, 1 or 2. An empty colour value must select the first swatch. The default-colours button must produce the first theme entries. Feedback must reject short text locally and keep the text on failure.